When an AnimatedPath starts its looping animation again, the dummy transform may have been detached from its intended parent, so resetting its local position and rotation places it wrong. The restart loop also runs forever, even after looping is meant to stop. Playback should begin from the correct parent, and the loop should end when looping is turned off.

When playback starts, the method sets m_playLoopAnimation to true, zeroes m_dummyTransform's localPosition and localRotation, and plays "ani". Those local values only mean what we want if the dummy sits under its proper parent. Other code probably reparents the dummy at some point, for example to leave it in the world when the path stops, so the zeroing would be relative to the wrong parent. I need to reattach it to m_parentDummyTransform before resetting. Reparenting first is better than computing a world pose, because the later local resets then mean what they say.

The restart coroutine sets a countdown of length / 0.08 * 0.34 seconds and then loops under while (true), so nothing except destroying the object or stopping the coroutine from outside ever ends it. I'll make the loop condition m_playLoopAnimation. The flag is then checked at the top of each pass, so clearing it lets the coroutine finish there. Where the flag gets cleared and where the dummy gets detached is probably in the other changed files and still needs a look. A test should confirm two things: after a stop and a restart, the dummy sits at zero relative to m_parentDummyTransform; and after the flag is cleared, the coroutine stops queuing further restarts.